The DAC mode from the setting no longer assigns straight to the FW and AT channels' hardware DAC mode, so the add-point and remove-point handlers fail to build. They should compile again and keep passing the programmed mode to both channels before redrawing.

In both the add-point and remove-point paths, the code programs `setting.DAC`, copies `setting.DAC.Mode` into `ChannelFW.DACHW.Mode` and `ChannelAT.DACHW.Mode`, then calls `UpdateDAC` on each channel. The two sides probably no longer share a type. `DACHW.Mode` looks like a `uint`, and the setting's mode is probably now an enum or a signed integer. Because C# will not convert it implicitly, these assignments stop compiling. I plan to add an explicit `(uint)` conversion at each assignment. I prefer that to changing the type of either property, because their other users would then need a look as well.

The same pattern appears in several other handlers. They need the same conversion so the whole project builds. A test should check that, after a point is added or removed, both channels' `DACHW.Mode` equals the numeric value of `setting.DAC.Mode`. I also need to confirm that every mode value is non-negative, because a negative value would wrap when converted to `uint`.